The three switch buttons ("all", "formula", "danwei") are bound two-way to one ShowJYSwitchOption. When one button is unchecked because another gets checked, that unchecked button writes All back to the source. This can overwrite the user's real choice. Only the newly checked button should update the value.

Today ConvertBack returns ShowJYSwitchOption.All for almost every input. The "all" case returns All no matter whether it is checked or not. The "formula" and "danwei" cases return Formula or Unit only when selected, then fall through to the same All at the end. So when a radio-style group moves the check from one button to another, the unchecked button also pushes All into the source. Depending on the order of the updates, the selection can snap back to All. A null value also returns All today.

I want an unchecked button to report nothing. WPF's Binding.DoNothing does that: the source is left alone. So every known case that is not selected breaks out to DoNothing. I will keep null returning All. An unknown parameter keeps returning All too, so the default case returns it explicitly instead of falling through. Binding.DoNothing probably needs System.Windows.Data imported, so that still needs a check. A test should confirm that checked "all", "formula" and "danwei" give All, Formula and Unit, and that unchecked ones give DoNothing.